A touch server reporting version 2.0, sent with an XML declaration in front, is not read correctly. Its version message should be accepted, and the server should be treated as a current server rather than an old one, so that newer servers keep working.

In ParserXml2ServerInfor, only a minor number above 8 counts as new. The check is _major >= 1 && _minor > 8, so 2.0 falls into the old branch, which the comment says marks the server as old. Comparing the major number first, then the minor within 1, fixes this.

The top-level children are scanned with temp.Attributes["name"], and an XML declaration node probably has null Attributes, so that lookup would throw. I am guarding Attributes for null here and in the resolution and information parsers. I am also moving the arguments lookup inside the try, so a bare invoke fails softly. The frame parser in the socket client needs the same guards. I am extending the existing test instead of writing a new one. It uses a fresh server and a 2.0 message with a declaration and an empty string, and asserts that the call returns true and that isOldVersion is false.